When a folder cannot be listed, or a single file in it cannot be read, the scan quietly drops the failure. The folder then looks empty and nobody learns why. Both failures should still leave the scan going, and each should show up in the error log with its cause.

In startReading, which runs synchronously because it is async void with no await, the catch around the native folder listing sets allFilesArr to an empty list and keeps the exception to itself. Further down, in the per-file loop, the catch is simply empty, so a file that fails to read disappears without a trace. The doc comment says this outright: any failure of the native listing leaves an empty result instead of an error. I keep the fallback behaviour, so the scan still carries on after a failure. I also pass each exception's message to _errorHandler. The folder case gets "Error reading folder: …", and the file case gets "Error reading file {0}: {1}" with the item fi, so the log names the file.

I am not making these exceptions propagate. One bad file or folder should not abort the whole scan, and _errorHandler is probably what feeds the shared error list. The doc comment needs updating to say the error now ends up in _errors. A test should move a scanned folder away and clear the errors. It should then rescan and check two things: the files already known stay listed, and errorlist contains "Error reading folder".